The GameManager class has misspelled or unclear member names. saveStarts should be about stars, FindPrefs takes a saveStart flag, a saved-puzzle lookup lives in tmpPData1, and the delete method is called Deletedsave. In ScrollViewManager the load list uses one- and two-letter locals. These names make the save code hard to read and easy to misuse. They should say what they mean, and behaviour must stay exactly the same.

GameManager.saveStarts sets a PlayerPrefs key for the current folder, image and Tokens and increments saveData.stars, so the name should be saveStars. FindPrefs passes a flag named saveStart to choose between that and the cups path, so the flag becomes saveStar. In the reload branch, tmpPData1 holds the result of saveData.findPuzzle(currentKey) and only feeds currentPuzzleData.cleared, so I'm calling it savedPuzzle. Deletedsave removes a puzzle by name and writes the file, so it becomes DeleteSave. These are public methods, so every caller has to change with them. ScrollViewImageItem.CloseImage calls Deletedsave, and there are probably other callers of saveStarts or FindPrefs, including Unity button bindings wired up in scenes. Those still need a look, because a serialized event target that names a method as a string would break silently.

While I'm there, I'm renaming the ScrollViewManager locals V, D, DT and Ro to parts, percent, progress and rotate, and dropping Temp by building the LoadObject inline. That file keeps its existing quirks: names containing '_' shift the parts, and 100% shows as "10%". Fixing those is a separate job. I'm not changing any logic. A check should confirm that star and cup counting, the cleared flag on reload, and deleting a save all behave as before.